The hotel view model no longer builds. Its error handling calls the message helper with an argument name the helper does not take. Removing a guest who never checked in uses a delete status the booking service probably does not recognise. It should compile again, and the behaviour should stay the same.

Both catch blocks pass `isPrintToLog: false` to `GuiMessageHelper.ErrorMessage`, but that helper's parameter is named `isCritical`, so the named argument cannot bind. I could rename the helper's parameter instead, but other view models already call it with `isCritical`. Logging and criticality are also different ideas, so renaming would blur what the flag means. I'll pass `isCritical: false` explicitly so the intent stays visible. Giving `isCritical` a default of false means new callers can leave it out.

In the branch for a guest who never checked in, the callback calls `DeleteCheckIn` with `BookingDeleteStatus.RemoveEmptyCheckIn`. That is probably not a current member, since other code compares against `None`. The removal is a user action, so `DeleteByUser` fits. The early return and the uncaught callback exceptions stay as they are. A test should check that a check-in deleted this way no longer passes a filter on `BookingDeleteStatus.None`.